Three classes, the page manager, the views and the pop-ups, each carry their own copy of the "free this sprite or texture" rule. Assets loaded from Resources are unloaded, and ones made at run time are destroyed. The copies have already started to drift apart, with different comments and different destroy arguments. The rule should live in one place that all three use, so freeing assets behaves the same everywhere and any future fix only has to be made once.

Today every cleanup loop in BasePageManager, in both the loaded and cached dictionaries, and in BaseView and BasePopUp repeats the same branch. If the asset's GetInstanceID() is positive, it calls Resources.UnloadAsset. Otherwise it calls DestroyImmediate. The sprite loops first check that the sprite spans its whole texture, so atlas sub-sprites are left alone and their texture is freed through the texture dictionary. The pop-up version differs: it checks only the height, and it calls DestroyImmediate with allowDestroyingAssets set to true.

I am putting one public static helper on BasePageManager that takes a UnityEngine.Object and applies the unload-or-destroy rule. The view and pop-up already sit beside the page manager, so they can call it directly. A static method needs no instance, and DestroyImmediate is static on Object, so it works from there. A separate utility class would also do, but it would mean a new file for a two-line rule. The null checks and the whole-texture checks stay with the callers. The helper assumes it gets a non-null asset, and the comment about sprite spans stays where the spans are tested.

The edge case I need to weigh is the pop-up's `true` flag. The shared helper does not pass it, so the pop-up changes behaviour there. Run-time-made textures and sprites probably never need allowDestroyingAssets, but I still need to look at what the pop-up actually loads. A test should check three things. A texture loaded through Resources is unloaded, not destroyed. A Texture2D or Sprite created at run time compares equal to null after freeing. An atlas sub-sprite survives the sprite loop.